The overlap calculations that work out break and leave time inside a job-rotation window are wrong or crash in common cases. When a leave period does not overlap the break, or a span falls outside the rotation window, the code throws instead of returning a duration. Spans that only touch at an endpoint, or that lie wholly before the cut-out range, are dropped. A break that partly overlaps the leave-break span is either lost or counted twice. The calculations should return correct totals for all these shapes of input, because they feed time-tracking figures.

Each of these routines builds intersections of the attendance span a, the leave span and the break span with IntersectionA_B. It then cuts those intersections out of a base span with DifferenceA_B and keeps the sides that survive every cut. DifferenceA_B reads B[0] and B[1] straight away, and its own summary says B must hold two elements. But a1, x and y are intersections. Whenever the two spans don't meet, which is common (for example, leave that doesn't touch the break), one of them is null, and the routine throws.

I'll make DifferenceA_B accept a null B and return A whole in slot 0, since removing nothing leaves A. That alone isn't enough at the call sites. The callers require every difference to leave a piece on a given side. A whole-A result sits only in slot 0, so slot 1 would be null and the after-side would vanish from the intersection even though nothing was cut. So each call falls back to one of the other intersections when its own is null: a1 ?? x ?? y, x ?? a1 ?? y, and y ?? a1 ?? x. That way the three cuts stay comparable, and only when all three are null does the whole-span path kick in. I'd rather do this than add a special case to the side-combining logic, because the combining code stays as it is in both routines.

DifferenceA_B also gets its boundaries wrong. The "ends inside B" case uses a strict A[1] < B[1], so A ending exactly at B[1] falls through. "A inside B" is strict on both ends, so a shared endpoint yields a bogus remainder or nothing useful. The trailing-piece case needs A[0] > B[0] and A[0] < B[1], so A starting exactly at B[0] or B[1] is lost. And A lying wholly before B returns two nulls when it should return A in slot 0. I'll relax those comparisons to inclusive ones where the span shares an endpoint, and add the A[1] < B[0] case. I'll also update the summary and the inline comment so they stop claiming B is mandatory or that containment is strict.

In the second routine, dt and dt2 are null-checked and only then clipped to the rotation window. The clip can itself return null when the piece lies outside the window, and then dt[1] - dt[0] throws. I'll clip first and null-check the result. This relies on IntersectionA_B returning null when given a null argument. The third routine's new code leans on that too, so I still need to confirm it in IntersectionA_B rather than assume it.

In the third routine, the attendance-break span y is added only when both its endpoints differ from the leave-break span t. If the spans share one endpoint, all of y is skipped even though part of it isn't covered by t. If they overlap with different endpoints, the overlap is counted twice. I'll always add the clipped y and subtract the intersection of t and y when there is one. Both are already clipped to the rotation window at that point, so the overlap is measured in the same frame.

Tests should pin down DifferenceA_B first: null B; A ending exactly at B[0] and at B[1]; A starting exactly at B[0] and at B[1]; A equal to B; A wholly before B; and A wholly after B. The summary's 8h–17h minus 12h–13h example should still give 8h–12h and 13h–17h. For the routines, I'll cover leave that doesn't overlap the break without throwing, a remainder outside the rotation window, and a break partly overlapping the leave break being counted exactly once.